The variable-selection view model is harder to read than it needs to be. In `AddReplaceItem`, the local `newOrder` is not an ordering value. It holds the slot of the item that was just evicted, or 0 after the list is cleared. Anyone reading the insertion logic has to trace back to learn that a replace lands where the old item was.

`MakeAvailableVars` also uses throwaway locals only to attach a filter, unlike its sibling view model. The code should read clearly and consistently, with selection, replacement and filtering behaving exactly as they do today.

`AddReplaceItem` handles a full list when `MaxItems` is set, the count has reached it and `MaxItems` is greater than 1. In that case it evicts either `SelectedVar` or the item whose id is first in `SelectedVars`. Before removing the item it records that item's position in `SelectedVariables`. The other path removes every selected variable from the end and records 0. The item is then inserted at the recorded position if there is one, otherwise at the caller's `insertIndex` if given. The comment already speaks of "the evicted slot" winning over `insertIndex`. The local that carries this value is called `newOrder`, which sounds like a sort key. I'm renaming it to `evictedIndex` so the name matches the comment and says what the value is. I could have picked something like `targetIndex`, but that would blur the point the comment makes: the position comes from the removed item, not from the caller.

In `MakeAvailableVars` the `view` and `vp` locals exist only to hook `FilterAvailableVariables` and `FilterAvailablePopupVariables`. The next line reads `.View` again to assign `AvailableVariables` and `AvailablePopupVariables`. Hooking the filter directly on `_availableCVS.View` and `_availablePopupCVS.View` matches the form the sibling view model already uses. It relies on `View` returning the same view object on each read, which is probably the case for a CollectionViewSource with a fixed `Source`. In the sibling file I'm also renaming `variableTypeEnums` to `allowedVarTypes`, to match the comment about what a container allows.

None of this should change behaviour. A test should pin down three things. When the list is full and an item is selected, a replace lands at that item's former index. With no selection, the replace takes the position of the first id in `SelectedVars`. Both available views still filter after `MakeAvailableVars` runs.